The wizard's cancel confirmation call no longer matches the navigation service's dialog API, so the view models no longer build. The cancel dialog should compile again and keep its left-aligned message. It should still send nothing to the server unless the user confirms.

The cancel handler asks _navigationService.ShowConfirmationDialogAsync for confirmation. It passes the localized WizardCancel texts and sets the message alignment with a named argument, alignmentMsg. The navigation service's optional parameter probably now goes by a different name, textMensajeAligment, so the named argument no longer binds. I only rename the argument and keep the value TextMensajeAligment.Left. I don't switch to a positional argument, because there may be other optional parameters before it, and the named form makes the intent clear. The flow after the dialog stays the same: nothing happens unless si is true, and the backend is told only when an operation id exists.

Other view models are being moved to the same service API. They use _navigationService instead of NavigationService, and RootViewPresentationHint is now built with animated: false. I still need to check for any other calls that pass alignmentMsg. The build is the main check. A test could confirm that the dialog gets left alignment and that declining it makes no server call.